The gallery card-scan test sets the central services URL and turns the tips off from inside the test process, but the launched app reads its settings from the record store in its home folder. The test should set up the settings the app actually starts with.

Today the scan test builds a NewSettings subclass of ApplicationSetting and calls Save() in the test process. That subclass is needed only because ApplicationSetting keeps one instance per process. The app, though, runs as a separate launcher process and reads its settings from RecordStore.db3 in its home folder. So the scan URL probably never reaches the app the way it should. LoginJobTests already has the correct path: TurnTipsOff serialises a NewInstallSettings with EnableDidYouKnowTips off and writes it with writeSerializedDataObject into the home folder's store. I don't want a second copy of that, so I'll widen it into an internal WriteNewInstallSettings(home, optional Action<ApplicationSetting>). It always turns the tips off and lets a caller set more fields, such as CentralServicesURL. Launch calls it with no action, which keeps its current behaviour.

There is an ordering edge. Launch writes settings only when RecordStore.db3 is missing. The scan test writes its own store into the folder before launching, so Launch leaves it alone, and the tips stay off because the helper always clears them. The local NewSettings class then has no other use and goes. The test should still show that the app contacts the scan server at scan.Url.